The vouchers component no longer builds against the current shared models and client interfaces. The voucher type property it filters on now has a different casing, and the name IBankClient is ambiguous. The voucher list and its type filter need to compile and work again.

VouchersComponent filters VoucherLists by comparing x.Vtype with VoucherType. It does this in two places: after loading the list, and when the selected type changes. The shared voucher DTO now exposes the property as VType, so both lambdas fail to compile. I rename the property in both places. I keep the logic as it is: when no type is chosen, FilteredVoucherLists is still set to the whole list.

The file also imports both CYRODEX.Client.Interface.Accounting and other namespaces that probably declare their own IBankClient. An unqualified use is therefore ambiguous. I add a using alias that points IBankClient at the Accounting interface. That is smaller than fully qualifying every use. The employee form, by contrast, qualifies its injected property inline. Other components need similar alias fixes and still need a look. A test should check that choosing a voucher type returns only matching VType rows and that an empty selection returns everything.